Several test classes (the P4, P5 and P12 suites) only compile when the build defines the P4 symbol. In a normal build, whole groups of tests silently disappear. Each of these files also carries its own copy of the code that opens a MySQL connection from the MELMELINConnectionString setting to seed rows, and they disagree on the inspection body's authority code. P12 hardcodes 0, while P5 reads the code from the unit's additional data. I want these tests to always build and run, to seed data the same way everywhere, and to use the configured body code.

Today the P12 suite wraps most of its imports and everything after the J72 test in `#if P4`. P4Tests wraps its whole file the same way, and P5Tests guards everything except J31. The P4Tests header says these are compiled only once part P4 is in the library build. Since `Servico`, `Inspecao`, the Dravolin portal fakes and the rest are what these tests exercise, I am treating them as always present now. That makes the guard pointless, and it is harmful, because a default build runs none of these tests.

Each file also defines its own raw-SQL helper. P12 has `Sql`, which returns nothing, and `Novo`, which returns `(int)cm.LastInsertedId`. P4 has a void `Sql`. P5 has an `int`-returning `Sql`. The Serpro file inlines a `MySqlConnection` with two commands. All of them read `ConfigurationManager.AppSettings["MELMELINConnectionString"]` and bind `@p0`, `@p1`… positionally. I plan to replace all of them with one shared `Banco.Executar(sql, params object[])` that always returns the last inserted id as `int`. Callers that do not care simply ignore the result. I prefer one helper to keeping separate void and id-returning versions, because the id is free to return. The `INSERT IGNORE` and Guid-keyed inserts will just yield a value nobody reads. Once the helper exists, the test files no longer need `System.Configuration` or `MySqlConnector`.

The helper has to keep the current parameter conventions exactly. Names are `@p` plus the index, and values go through `AddWithValue`. That includes `Guid` values passed as-is for `Principal_Contatos`, strings from `ToString()` elsewhere, `byte[]` for `Fotos.Imagem` and `ParametroDocumento.RPT`, and `DateTime` for `AberturaDataHora`. The casts to `int` must also still hold for the auto-increment ids of `Caracteristicas` and `Servicos` that the tests feed back into later inserts.

The second problem is the authority code. P12's `InspecaoAprovada` sets `Portal.Orgaos[0]`, gives the engineer `OrgaoCodigo = 0`, and calls `ProcessarEmissaoCsv(0, …)`. P5 instead uses a private `Orgao` property that reads `UnidadeOrganizacionalDadosAdicionais.Get(ParametrosOperacionais.Instance.IdUnidadeOrganizacional).DravolinCodigo`. If the unit's configured code is not 0, P12's fake portal is probably keyed differently from what the library looks up. The two suites then only agree by accident. I plan to lift that lookup onto the fixture as `StartFixture.Orgao`, so P5 and P12 both use it for the portal dictionary, the engineer's `OrgaoCodigo` and the CSV emission call. P5's private property can then go.

Since the engineer's CPF, the `Engenheiro` user and the private constants were inside the guard, they simply become unconditional. Nothing else in their shape changes. I still need to check the other test files not touched here for leftover `#if P4` blocks or their own MySQL helpers, and to check that the test project's build no longer passes the P4 constant expecting different behaviour.

To verify, a default build with no extra constants should compile and discover J72 and the other P12 tests, plus P4's and P5's. The seeded-data tests that depend on returned ids are the real check of the helper. One is the pending-CSV test, which inserts `Caracteristicas`, then `Servicos` pointing at it, then `Inspecoes`, and expects `JJL7205` to be the late one. The other is the GNV inspection, which keeps the id its `Caracteristicas` insert returns. `InspecaoAprovada` passing with the fixture's code confirms the portal and the library agree on the body.